The backup code that writes a list's definition file builds its XML bytes through its own copy of the serialization, kept in step with Controller.GetListBytes only by a comment. Backup files should be produced by the same serialization the restore side reads, so the two cannot drift apart.

Right now the backup routine builds a ListEntity, then serializes it inline. It opens a MemoryStream, writes a "ListEntity" element around listEntity.WriteXml, flushes, and copies the stream into a byte array. The comment says these are meant to be the same bytes as Controller.GetListBytes, so that Controller.GetListInfo can read them back. That guarantee rests only on the comment. Any later change to GetListBytes, such as writer settings, encoding or the wrapper element, would leave backup files that restore probably cannot parse.

The cleaner fix is to call the one method instead of copying it. GetListBytes is a private instance method on Controller, and it only needs the entity, so I make it internal static and call Controller.GetListBytes(listEntity) here. I keep listFileEntity's other fields as they are. GetListBytes starts from an empty array and wraps its work in a try. I still need to check what it returns if an error happens, because the inline code had no such handling. A test should round-trip a backed-up list through GetListInfo and check that the fields survive.